When a voucher is under professional secrecy, an Addenda section that spans several lines is not stripped from the text the voucher shows. Only a single-line section is removed. Separately, the Emisor data inside the DocSecProf document is never found. Both should work, so that secret content stays hidden and the issuer information is read correctly.

Today, when comp.TieneSecretoProfesional is set and cfe.Adenda is not empty, Regex.Replace with "<Addenda>(.*)</Addenda>" runs without options. In that mode "." does not match newline characters, so the pattern matches only when the whole section sits on one line. Any formatted, multi-line Addenda passes through unchanged and ends up shown. I'll add RegexOptions.Singleline so ".*" crosses line breaks. The match stays greedy. If there are several Addenda blocks, everything from the first opening tag to the last closing tag goes, which fits the aim of hiding the section. A test should strip a multi-line Addenda and keep a single-line one removed as before.

In the secret-parsing block, secret.Element(...) looks for Emisor as a direct child of the document itself. The only child of the document is its root, DocSecProf, so Emisor is found only when it is the root, and in practice eTck_Emisor is probably null. The fix is to look on the root instead, with secret.Root.Element(xContentInArray + "Emisor"), which still uses the namespace that was applied to the tag names. A test should parse a DocSecProf that has an Emisor child and assert that it is found.